The game-result screens no longer agree on how they name game modes and dungeon types. This special-coin result screen compares GameManager.g_eGameMode against eBATTLE_TYPE.DUNGEON and checks dungeon type with DungeonType.DUNGEON_STAGE. Neither matches the names the rest of the project now uses for the game mode and for a normal dungeon stage. The screen should test the same mode and type values as its sibling result reports, so that it compiles and routes players correctly after a fail or retry.

Today this screen decides three things by comparison. A failed cut scene goes to the dungeon list only when g_eGameMode equals eBATTLE_TYPE.DUNGEON and to the PVP panel otherwise. The retry path after a last-stage play stores a difficulty only for DUNGEON_STAGE dungeons. Stage setup keys non-stage dungeons by category rather than by difficulty. The sibling result reports and GameManager's own helpers now compare against eGAMEMODE.Dungeon and DungeonType.Normal, and GetStageDifficulty treats only DungeonType.Normal as having a chosen difficulty. This file still uses the old identifiers, which probably no longer exist, so it falls out of step with the others.

The fix is to swap each comparison for its counterpart: eGAMEMODE.Dungeon in the fail cut-scene branch and DungeonType.Normal at the three dungeon-type checks. The surrounding logic stays as it is. I keep the != form where the code already uses it. I don't switch to the ordering test ("> Normal") that the normal report uses, because an equality check doesn't depend on enum order. That matters if Normal isn't the lowest value. It is still worth checking whether any DungeonType sits below Normal, since the two forms would then disagree.

There are other uses of the old names in this file or elsewhere that still need a look. A test should pin three behaviours. A failed dungeon run reaches PanelType.DungeonList and any other mode reaches PVP. A retry on a normal stage with NextDungeon1 > 0 takes the difficulty branch. A non-normal stage is stored by Category.